The helpers that read the screen in tests, one giving the text of a named object and one telling whether an object is active, live on the menu test class. That ties them to the menu, yet nothing about them is menu-specific. Tests for the race scene now need the same two checks and would have to borrow them from the menu class or copy them. The goal is for every test suite to share these screen checks from the common test harness, with menu tests and menu rule tests reading the screen the same way as any other suite.

Today the static Menu class in the menu tests does two jobs. It opens a fresh menu on the garage through the menu's buttons, and it reads the screen. The reading is done by two one-liners. Text looks up a GameObject by name and returns the text of its UI Text component. On reports whether GameObject.Find returns something for a name. Neither one refers to the menu. GameObject.Find only returns active objects, so On really means "active in the scene right now", which is true of any scene.

The need comes from race tests. A new helper opens the race scene for a new player and starts on the touch controls, and those tests will want to check texts and active objects just as the menu tests do. Calling Menu.On from a race test would read as if it concerned the menu. Copying the helpers into a race class would create two copies to keep in step. The natural home is Play, the disposable harness every test already opens. It already has a static Find<T>, so static Text and On sit well beside it and read as scene-wide queries.

I also considered making them instance methods on Play, since every call site has a play variable at hand. But the lookups never touch the instance, and the static form matches Find<T>. It also lets a call run outside a using block if a test ever needs that. Static it is. I fully qualify UnityEngine.UI.Text in Play so I don't need to check that file's usings.

The move is mechanical but broad. Every Menu.Text and Menu.On in the menu tests becomes Play.Text and Play.On. Menu keeps only Garage, and its summary shrinks to saying it opens the menu as tests need it. The menu rule tests use Menu.On and Menu.Text too, for "notenoughCash", "car3Play", the shield and duration bars and the " Maxed " texts, so they have to switch as well. Otherwise the build breaks once the methods leave Menu. I'll search the test project for any remaining "Menu.On(" or "Menu.Text(" before calling it done. The UnityEngine.UI using in the menu tests may now be unused. It's harmless, so I'll leave it unless a warning policy complains.

Behaviour must stay identical. Text still throws a NullReferenceException if the object is missing or inactive, which is acceptable in a test because it fails loudly. On still returns false for inactive objects, and the negated checks rely on that, such as !Play.On("soundButtonOn") and the absence of "rightButton" at the last car. I'm not changing the lookup at all, only where it lives.

No new test is needed to pin the move down, because the existing suites cover it. The sound toggle, environment selection, garage navigation, special cars, upgrades, stats panel and run-goal texts all go through these two helpers. If they pass unchanged after the rename, the relocation is faithful. The race tests that motivated this will be the first callers outside the menu, and they should use Play.On and Play.Text directly.